Drawing code in this class that needs the fuse symbol for the AC wiring diagram has no private, descriptively named way to draw it. It should draw it with exactly the same type, orientation, pen, brush and geometry as ZeichneSicherung, so the symbol looks the same wherever it appears.

The class, in namespace Galnelio.PVscout, already has ZeichneSicherung. It takes the fuse type (Galnelio.Typ.Sicherungstyp), a landscape flag, a Pen and a Brush, the X start, X end and fuse X positions, a Y position, and a width and height. Its neighbours, such as the function returning getBlack025Dotedt(), are small helpers that return or wrap existing drawing resources. I want a private helper, zeichneSicherungsSymbol, that passes all ten arguments unchanged to Me.ZeichneSicherung. That way the AC diagram drawing gets the symbol through one named entry point and never has a second drawing routine that could drift apart from the first. I am not copying the drawing logic, because a copy would let the two symbols diverge.

The parameter order and types have to match ZeichneSicherung exactly. P_Xsicherung has an odd capital P, but VB is case-insensitive, so it does no harm. The callers that should use the helper still need a look. A test should check that the helper draws the same result as calling ZeichneSicherung directly, for each Sicherungstyp and for both values of the landscape flag.